The invoke cmdlet classes in the NSX Policy module derive from OpenApiInvokeCmdlet, but they do not declare a verb and noun to PowerShell. This affects InvokeOrgsOrgIdProjectsProjectIdInfraGetDownlinkPortStatisticsSummaryForInfraSegment and its siblings. Because of this, the commands are probably not exported or discoverable by name. Each command should be callable as Invoke-<Noun>, with the noun matching its class name.

Today the class InvokeOrgsOrgIdProjectsProjectIdInfraGetDownlinkPortStatisticsSummaryForInfraSegment carries only an OutputTypeAttribute and inherits from OpenApiInvokeCmdlet. PowerShell only registers a cmdlet class when it has a Cmdlet attribute, so this class probably never appears under a command name. The same gap is in many sibling classes, such as InvokeGetTunnels, InvokeTier0GatewayReprocess and InvokePatchTunnel. I'll add a Cmdlet attribute with verb "Invoke" and a noun equal to the class name minus the "Invoke" prefix. This follows the pattern used in the other files. I'll use the fully qualified System.Management.Automation name, so it works whatever using directives each file has.

I could try to derive names in the base class instead, but PowerShell reads the attribute on the concrete type, so each class has to declare it. The noun here is very long. I'll keep it anyway, because it matches the class name and a shorter form would be a guess. A test should import the module and check that Get-Command finds Invoke-OrgsOrgIdProjectsProjectIdInfraGetDownlinkPortStatisticsSummaryForInfraSegment. It should also check that no two classes declare the same verb-noun.